On the NiceOppai site, AutoUpdate gives the newest chapter it finds the date shown in the site's list. That chapter should instead record when the check ran, so the next run starts from the moment of the last check. The test still expects the list date and must follow.

Today the update test has a NiceOppai-only block. It takes the largest chapter Date in Catalogue.Manga, formats it with the test's date format and culture, and asserts that found[0].DATE equals it. The comment says the next run looks for that date together with the chapter's address. In the TH site code I am making the first entry of UpdateList take DateTime.Now formatted with date_format, guarded by UpdateList.Count > 0 so an empty result is left alone. Once that is in place, the assertion pins behaviour that no longer exists.

I could rewrite the assertion to compare against the current time. That would be fragile, because the clock can cross a boundary of the format between the update and the check, so I am dropping the block. Left unchanged in the test are the checks that the culture stays fr-FR, that the found keys match the newer ones, that every chapter has images, and that found[0] is newer[0]. One thing still needs a look: DateTime.Now.ToString runs under the thread culture, which is fr-FR during the test. The next run probably has to parse that stored date back, so I should confirm it reads it the same way.